Several things in the VR shooter feel wrong in play. The HUD panels do not hide fully when they slide out, because their outer edges sit short of the 2560-wide screen's edge. The crosshair stops on the invisible run trigger instead of landing on the zombie the nail will hit. A rat attacking from straight ahead shows a squashed hit indicator. The killing hit's indicator ends up off screen once the view turns to the game over menu. And a straight chainsaw swing at a charging tank does not reliably counter it. All of these should work as a player expects.

The job tests encode the current layout and shortcuts. They expect the ammo display to rest at -1000 and hide at -1200, and the health bar to slide out to 1200. The crosshair test puts the zombie at z 5, which is in front of the RunTrigger box at z 6, so it never checks whether the trigger blocks the aim. It then only asserts that the crosshair is somewhere short of 5. The tank test moves the tank to (0.2, 0, 3.5), waits 40 frames and presses Fire1. None of that matches what a player sees.

For the HUD, I want each panel's outer edge on the screen edge, so that sliding out by its own width hides it. With a half-width of 1280, the 200-wide ammo and score panels centre at -1180 and the 100-wide health bar and gauge at 1230. The expected values become -1180 shown, -1380 hidden, and 1330 for the health bar after death. Nudging the slide distance would be the other option, but that leaves the resting panels floating inward.

The crosshair problem comes from the RunTrigger being a raycastable box. Putting it on Ignore Raycast fixes the aim without touching gameplay triggers. The test should move the zombie behind the trigger, to z 8, and assert that the crosshair sits at about 7.5, on the zombie, before the shot lands. The hit indicator, as I read it, mirrors its sprite by the direction's x, probably scaling by it as well. The current normalized vector has an x near zero for an attack from dead ahead, so the sprite collapses. Sending only the sign of the sideways offset gives a full-width sprite. A head-on attack takes the right side, since Mathf.Sign of zero is 1. The test should pin the absolute localScale.x at 1.

The killing hit is an ordering issue. AttackTrigger sends player-damage before player-damage-reaction, so the last hit turns the view to the game over menu before the indicator is placed. Sending the reaction first fixes this. The test should assert that the indicator's x lies within plus or minus half the screen width after death.

For the tank, I would rather exercise the real path than teleport the tank. It starts at z 20 and runs past the RunTrigger, so the test waits 550 frames and holds "Button A" for 5 frames, probably the chainsaw swing. The proxy also moves from 1.3 to 1.15, just before the tank's front face, so that a straight swing meets it first. The assertions stay the same: the proxy is enabled before the swing, "Tank attack countered" is logged, and the proxy is disabled afterwards. The frame count is tied to walk speed and path, so it still needs a look if those change.